Report title lines look different from one report to the next. This sales analysis report draws its caption and sum-type line underlined, while other reports use bold, group or subtitle styles. Report captions should share one consistent title look across the application so reports read uniformly.

Today SalesAnalysisReport1 adds its two fixed header lines, the caption with the DateBegin–DateEnd period and the sum-type text from BestSellers.SumTypeText, with AsRepRowStyle.Underlined. Sibling reports each pick their own title style: BestSellers uses BoldLeft, CashBank uses Subtitle0Black, and FormulasDataView uses Group. The inconsistency comes from the row-style enum naming visual effects rather than roles, so every report author chose one ad hoc. I'm moving all of these reports to a role-based style, CaptionRow, so the title look is defined once. Fixing only this file's appearance by picking another visual style would just add one more variant.

Both caption lines here become CaptionRow. UnmovableHeaderLinesCount stays at 2, and the table definition and column header stay as they are. The same swap has to happen in the other reports. Plain text rows move to StringRow, and StyleTableHeader becomes TableColumnsHeader. A test should check that the first two rows of this report carry the CaptionRow style and stay fixed while scrolling.